Park passes pulled from the web API are never written to the local database, so the app has nothing to show for passes once it is offline or restarted. Passes fetched from the API should be stored locally, keyed by pass id, so that a repeated sync replaces rows instead of duplicating them.

At present the park pass repository only offers a way to wipe the table, using DeleteAll<ParkPass> under the shared locker. The Passes pull in the API layer deserializes a ParkPassFile and returns it without storing anything, and the same is true for parks and notices. I am wiring each pull to persist its data, so the pass repository needs a save method that takes the deserialized passes. I prefer InsertOrReplace over clearing the table and then inserting, because a pass id that appears again should overwrite its existing row rather than add a second one.

I run the loop inside RunInTransaction so that one sync commits as a single unit, and I take the same locker that the delete path uses. This mirrors what I am writing for notices and parks. The caller also records the PARK_PASSES sync date once the save has run. A test should sync the same passes twice and check that the row count stays the same. It should also check that a changed pass overwrites its stored row. Whether an empty list or a null ParkPassData reaches the save needs a look.